When a player who is not signed in to Play Game Services opens the leaderboard or achievements, the request is only remembered and nothing visible happens. The tap should start sign-in and then open the requested screen once sign-in succeeds. The pending request should clear afterwards so later sign-ins do not reopen it.

Today, GSConfig.ShowLeaderBoard while signed out sets GameConfigs2015.ShowLeaderBoardsOnSignIn, asks Prime31.PlayGameServices for nothing, and leaves the flag set. Only a later call shows the leaderboard and clears it. Achievements work the same way through ShowAchievementsOnSignIn. I want a signed-out request to ask for sign-in itself. A handler on authenticationSucceededEvent, registered in GameConfigs2015's static constructor, then calls ShowAchievements or ShowLeaderBoard for whichever flag is set. Keeping the flags, rather than opening the screen straight after the sign-in call, works because sign-in is asynchronous.

The flag has to clear once the screen opens. Otherwise every later sign-in would reopen it, and the handler calling back into GSConfig must not loop. The test should pin the order of requests: "sign-in", then the leaderboard, then the leaderboard directly while signed in, then after SignedIn is set to false, "sign-in" and "achievements". Both flags should end false. The mock probably signs in at once, so the SlipTests check that ShowAchievementsOnSignIn stays true no longer holds and has to go.